The MonoBehaviour scripts reach their own transform and gameObject through a needless `base.` qualifier. This makes the code noisier and less idiomatic than normal Unity C#. The goal is to drop the qualifier everywhere, including in Ground's collision handling, with no change in behaviour.

In Ground's collision handling, when the ball lands and `ball.isSuperJump` is set, the code logs the grandparent's name. It then reparents the ball with `ball.transform.SetParent(base.transform.parent)` so the ball rides along with moving platforms. Ground derives from MonoBehaviour, and `transform` is an inherited member that Ground does not override or hide. That makes `base.transform` and `transform` resolve to the same property. The `base.` prefix only adds noise and suggests a distinction that isn't there. The same pattern runs through GameUI and ChapterGeneration, so I'm removing it across those scripts for one consistent style. I'm not keeping it in some places and dropping it in others.

I'll make no other edits. The logging, the saved `oldBallParent` and `localScale`, and the revive logic all stay as they are. The only thing to check is that no class declares its own `transform` or `gameObject` member, because that would change what the bare name refers to. No new test is needed. The existing behaviour should hold: a landing ball still ends up parented to the platform.